When a glTF/GLB primitive has no NORMAL attribute, the loader gives every vertex an up normal no matter how the surface faces. Meshes without authored normals then light wrongly. Such meshes should get normals that match their actual triangle geometry.

Right now the loader reads NORMAL when it is present, negating z to switch handedness. When NORMAL is absent, it fills every vertex with Vector3.up. That fallback is only correct for surfaces that happen to face +Y. The test triangle lies in a plane whose normal is along z, so an up normal is plainly wrong for it. The fix is to seed the fallback with Vector3.zero and, once the winding-flipped index array exists, add each triangle's cross product into the normals of its three vertices. I then normalize every vertex from baseIdx onward. Building this from the flipped indices and the already-converted positions means the normals follow the same winding and handedness as the rendered triangles. Summing unnormalized cross products also weights larger faces more heavily, which is a reasonable smoothing.

One edge case is a vertex that no triangle references. It stays at zero, and normalizing zero should leave it at zero. The accumulation also has to stay inside the current primitive's range, because all primitives append to one shared vertex list. For the test, I take the existing triangle fixture, strip its NORMAL attribute and reload it. Every computed normal should equal (0, 0, -1), which matches the authored normals already asserted for the same triangle.